The speed of sound is hard-coded as the literal 331.8 in two places, in the GAkg calculation for the building element and in the GAkr calculation for the room. The value should come from one shared definition. Then both calculations stay consistent, and the value is easy to find and change if the regulation's value changes.

Right now the method that computes GAkg_eigenschap passes the literal 331.8 into Formules.GAkg. The room calculation passes the same literal into Formules.GAkr when it rounds GAr. This is the speed of sound in the regulation's formulas. Repeating a magic number means the two calls could drift apart if someone edits only one. A reader also can't tell what 331.8 stands for. I'll swap both literals for Constanten.c. I need to check that Constanten.c exists and holds exactly 331.8, because any other value would quietly shift every insulation result. I also need to check that nothing else in the project still uses the bare literal.

I'm not changing the Formules signatures to drop the parameter. The value is passed explicitly today, and keeping it as an argument makes this a pure substitution with no change in behaviour. A test should run GAkg and GAkr with fixed inputs and confirm the results match what the literal produced.